Three faults in running procedures from the panels. When the Weibull fit's panel (102) is shown, its first tab is laid out again in the wrong order: the distribution combo box is not placed below the variable box. An error that escapes a procedure's class, such as the mixed model (288), which is not in this build, shows nothing and leaves the panel disabled, so no further run is possible. The report heading's trial notice shows a meaningless end date rather than a real one.

The panel's re-layout (PanelFrm.ArrangeControls) and SeriesBuilder read VarID, PanelNum, PanelIndex, VarTop, SortOrder, VarIndex, VarHint and CallingVariableName from the control definition structure in ReportTypes. These are separate public fields. The data that holds each field's type, tab, top, order, state, caption and size lives in TypeCode, Rows, Columns, Index, State, Caption and Decimals, so the layout probably sees zeros and places fields in the wrong order. I will delete those fields and add read-only properties with the same names that return the populated members. Callers keep compiling, and nothing gets the chance to fill a second copy. Anything that writes to the old fields will no longer compile, so the build will point me to any writers.

In PanelFrm's run method, SetEnabledState(Me, False, True) disables the form before the large Select Case ProcIdNum. If a builder throws, control leaves the method before the re-enable, the EndRun call and the state resets. I will wrap only that Select Case in a Try whose Catch calls Reporting.StringSplitter.ShowFatalError(), which is how the builders show their own errors, and then let the method continue with the steps that follow. A Finally around the whole method would also restore the controls, but it would skip the user-facing message.

ExpirationDate currently returns 0. That gives an OLE date of 0, which is 30 December 1899, so the heading prints a meaningless date. It should return today's date.

The tests should check three things. The heading contains today's short date. On panel 102, Textbox1(1) sits above Combobox1(2). Clicking the 288 panel's About menu shows exactly one modal box, after which ProcedureRunState is 0 and the About menu is enabled again.